The service-layer utility files (and related service classes) still carry many stale using directives that point at namespaces and aliases that no longer fit how Utility.Standard.Util.Constants is organized. The header needs to reference Constants consistently and drop dead imports, so the project builds cleanly and stays readable.

This file imports Utility.Standard.Util.Constants as if it were a namespace. It also aliases TRAction and AppUtil to nested members of Constants, and pulls in a long list of unrelated namespaces: Utility.Util, Utility.Crystal, Grid, Ent.DataLayer.DataAccess, various Dto and EntOutbound JSON namespaces. Other files in the service layer treat Constants as a type, with nested members such as UtilSettings, ErrorMessages, CartStatus and AppUtil. So the right import here is a static using of Constants, which brings its nested members into scope by their plain names. That makes the TRAction and AppUtil aliases redundant. I keep the RPTCFlrPath alias and the StringUtil alias, since those disambiguate.

The other usings I drop are ones that, as far as I can tell, nothing in this file relies on. Any that something did rely on would show up as a compile error, so the build is the real check. Probably any use of TRAction in the body has to become TmpReportFolderAction, so I still need to look for that. Sibling files need the same treatment. Where they used a Constants alias for UtilSettings, the call sites become UtilSettings. Nested type names that now come in through the static import might collide with other imported types, so a full compile is the test that matters.